The competition model's enums have been renamed, and this importer still uses the old members for the team-style event type and the person competitor type. It needs to follow the new naming so the project builds again, with import behaviour left as it is.

Today the importer uses EventType.Team to pick the branch that finds a multi entry whose BradaTroIds contain the id. It also checks CompetitorType.Person before giving a club's person entry its RelayNumber. That number is the count of the club's other person single entries in the same round, plus one. In the updated model these roles are probably EventType.Cup and CompetitorType.Single. Other code moves the same way, for example the statistics and Pdos printing now filter on CompetitorType.Single. I only rename the references here and leave the logic alone.

Before doing it, I still need to check that Cup really covers what Team meant. If it is narrower or wider, this branch would quietly start missing or catching other events. A test should import a cup-type event and check that the multi entry is found by its BradaTroIds id. It should also enter several persons from one club in one round and check that they get numbers 1, 2, 3, and that the lastname check for numbers above 1 still runs.